The plot document factories still use the old data category names and an unclearly named string lookup for their error messages. The orbit plot factory should register under the collected-data category and get its messages from the shared string table, matching the other plot factories.

The `OrbitPlotDocumentFactory` constructor passes `LantariaFeature.OrbitPlot` and `DataCategory.DynamicData` to the base `DocumentFactory`. Its two guard clauses throw `ArgumentException` with text fetched through `JAFIYGUQCL.MGOFCXKBRR`, an unclear name. They use ids 9550 (the model is not an `OrbitPlotModel`) and 12155 (the document view model is not a `PlotDocumentViewModel`). The category vocabulary is moving to `Collected` for dynamic sources and `SinglePoint` for static ones. The corbit and polar waveform factories move to `Collected`, and the bar, Bode, polar, long waveform and correlation factories move to `SinglePoint`. Orbit data is dynamic, so it belongs in `Collected`.

I keep the feature argument as it is and only swap the category. For the messages I call `StringTable.Get` with the same ids, so the text lookup keeps the same keys. I still need to check that no other code refers to `DataCategory.DynamicData`. Tests should check that the factory reports the `Collected` category. They should also check that a wrong model type and a wrong view model type each throw `ArgumentException` with the messages for ids 9550 and 12155.